The static SignalR user registry in PWExportService.Apis can be corrupted or throw when several hub connections connect or disconnect at the same moment. Adding, looking up and removing users must be reliable under concurrent hub calls, so the list stays consistent and no duplicate entries for the same name appear.

Right now AddOrGet and Remove both work directly on the static List<SignalRUser> _Users. AddOrGet does a FirstOrDefault by Name, then adds a new SignalRUser if none is found. Remove does a FirstOrDefault by UserContext.ConnectionId, then removes the match. SignalR hub methods run concurrently. Two callers can both miss the lookup and each add an entry for the same name. An enumeration can also hit a list that another thread is changing, which throws or leaves it in a bad state. List<T> is simply not built for concurrent writers.

I'll guard both methods with one private static readonly lock object. That way the lookup, the add or remove, and the UserContext assignment all happen as one unit. I'm keeping the List rather than moving to a ConcurrentDictionary because _Users is public. Other code probably reads it, and that still needs a look, since those reads stay unguarded. A useful test would fire many parallel AddOrGet calls with the same name and check that exactly one entry results, then run parallel Remove calls and check that nothing throws.